Two page-scroll handlers each carry an identical inline loop that repositions the snap cursor after the options menu changes page. Keeping the two copies in step is error-prone. The behaviour should live in one place, so that both paths stay identical and any future fix lands once.

Right now two handlers, each of which plays a ScrollUp or ScrollDown cue and then sets HoldTimer 200 ms ahead, contain the same few lines with the same comment. The loop keeps SnapMenuIndex in a local Row, and while Row still equals SnapMenuIndex it decrements Row, writes it back to SnapMenuIndex and calls SnapOptions(1, 0). The loop ends once SnapOptions moves the index away from the value just written. In effect, if the new page lacks the cursor's row, the cursor steps down until it reaches the page's top row. The logic is subtle and it is duplicated. A fix to one copy could easily miss the other.

I'll move the loop unchanged into a private parameterless method beside SnapOptions, carry its explanation into a summary comment, and have both handlers call it. I'm not changing the loop's behaviour, because its termination depends on SnapOptions and that needs care. A test should confirm that paging forward and paging back leave SnapMenuIndex exactly where they did before, including when the cursor's row doesn't exist on the new page.